In a single race, the mobile control settings only work the first time they are opened. Opening them again from the pause menu does not rebuild the screen, so the scheme pictures can be missing, a swipe may not take, and the choice may not be saved. Each opening, whether from the start menu or from the pause menu and however often, should draw the schemes, accept a swipe and save the scheme shown when it closes. The race should then resume and finish without logged errors.

When `StateMenuBar` closes a sub screen, it calls `RemoveChild(current)` and returns true, and nothing else happens. The sub screen's Deactivate drops what it built, but `State.Get` always hands back the same instance. On the next opening that instance comes back with nothing rebuilt, which is why a second or third visit to `StateGameMobileRaceControls` in one race goes wrong. The smallest fix is in `StateMenuBar`: right after removing the child, call `current.InitializeAgain()` so the one shared instance rebuilds what Deactivate dropped before it can be shown again. I could make a fresh instance on each opening, but `Get`'s single instance is what the rest of the code relies on. I could also keep the built parts alive across Deactivate, but then stale content would carry over between openings. Because the call sits in `StateMenuBar`, every sub screen closed there now re-initializes. I still need to check that each one's `InitializeAgain` is harmless to run at that point.

The test needs an example script, race-controls-again.txt. It opens Controls once from the start menu and twice from the pause menu, swiping differently each time, and plays 1000 frames. The test counts openings by watching `StateGameMobileRaceControls` go from inactive to active. For each opening it checks that a GUI draw with a "Scheme_" texture happened, so the expected set is {1, 2, 3}. On each close it reads `CurrentScheme` from the profile, expecting TiltMan, Digital, TiltMan. It also checks that `StateGameRaceFinished` becomes active and that no Error or Exception log appears.